When the warm-up job is configured to run hourly with a start time in the last minute of the hour (for example 04:59), the hourly schedule it saves is built with an end minute of 60, which is outside the valid minute range. The window should wrap around, so 04:59 gives "hourly between 59 and 0". The configuration page should accept that setting and save a valid schedule, just as it does for any other minute. The tests also need to cover this, because today they only ever submit 04:30, which never reaches the boundary.

Right now, when the schedule is hourly, the job gets an SPHourlySchedule with BeginMinute set to time.Minute and EndMinute set to time.Minute + 1. For every minute except 59 that produces a one-minute window. At 59 it yields an EndMinute of 60, which is not a real minute, so the saved schedule is invalid. The plain addition is the problem: it never wraps into the next hour.

The smallest fix is to take the minute of time.AddMinutes(1). That lets DateTime handle the rollover, so 59 becomes 0 and nothing else changes. I could use (time.Minute + 1) % 60 instead, but AddMinutes states the intent more clearly and cannot drift from how the rest of the code treats time. The daily branch, which writes "daily between 04:30:00 and 04:45:00", is a separate path. I'm leaving it alone, though it probably deserves a look later for a similar rollover near midnight.

The test currently hard-codes "04:30" for the WarmupTime field, so it cannot reach the edge case. I'll add a time parameter to the Submit helper next to schedule, and update its summary comment so it no longer mentions a fixed 04:30. The first submission passes "24" with "04:30" and keeps the existing daily-schedule assertions. The second passes "1" with "04:59" and asserts two things: there is still a single JobDefinition, and the schedule reads "hourly between 59 and 0". That pins down the wraparound and also confirms that reconfiguring replaces the job rather than adding another one.